The catch blocks in this file, as in many others across the MiteRio project, copy the caught exception into a second local (ex2) and read the message only through that copy. The extra variable does nothing and makes every handler harder to read. It also invites the question of whether the two names could ever refer to different objects. I want these handlers to use the caught exception directly, so the error-handling boilerplate is consistent across the codebase. The resulting message text, the project-error bookkeeping and all other behaviour have to stay exactly as they are.

Each catch block in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), then declares Exception ex2 = ex and takes the frame from new StackTrace().GetFrame(0). It builds strMsg (or PO_ErrMsg in one handler) from ex2.Message, a blank line, the reflected type of that frame's method, a newline and the method name, and then calls ProjectData.ClearProjectError(). The alias ex2 is assigned once and never reassigned, so it always refers to the same object as ex. The only thing it does is add a line and a second name for the reader to track.

The fix is to delete the alias and read ex.Message directly. I am deliberately not reworking anything else in these handlers. Frame 0 is the frame of the method that contains the catch, not the frame where the exception was thrown, so the message names the catching method. Changing that would alter the text users see, and this cleanup is meant to be purely cosmetic. The same goes for SetProjectError and ClearProjectError: I leave them in place, because other code may rely on the project-error state being set and cleared in that order.

For edge cases, the alias was a plain reference copy, so there is no difference in null handling, exception type or message content. I need to check that no code later in any of these catch blocks, or in the finally blocks, still refers to ex2; the handlers here end with ClearProjectError, but I still want to confirm that. This file is one of many with the same idiom under different alias names (ex2, exp, exception1 copied from exception3, ex copied from exc). Where the catch parameter itself has an awkward name, I rename it to ex so that every handler reads the same way. The other files need the same treatment, including the catch blocks that only set and clear the project error, where the alias is never read at all.

A regression test should force an exception in one of these methods and assert that the resulting message string is unchanged. That means the exception's message, then "\r\n\r\n", then the reflected type name, then "\r\n", then the method name. Beyond that, a successful build with no unresolved-name errors is the main check.